On Mono, the static index editor never checks a row when the user clicks away from it. In a new index, a row that holds only its card can be left with empty fields, and no "Empty Fields Not Allowed" message appears. Undo also stops restoring a row's earlier values once the row has been completed and left. Both work on .NET. The editor should behave the same on Mono: a click on another row checks the row being left, an incomplete row stays current, and Undo brings back the values the row had when it was entered.

Today IndexEditor depends on the grid's RowValidating and RowValidated events to check a row when it is left. Mono's DataGridView never raises them, so nothing checks the row. The Undo baseline is also fragile. RowEnter calls saveRowData unless e.RowIndex equals CurrentRow.Index, and that test assumes RowEnter fires before CurrentRow moves. Mono raises it afterward, so the index matches, the baseline is never retaken, and Undo restores stale values.

I will track the baseline's own row in a new _savedRowIndex, set in saveRowData, and compare RowEnter against that. This removes the dependence on event ordering. For validation, I will handle MouseDown on Mono only. When the hit row differs from the current cell's row, the handler ends the edit and makes the cell current again, because Mono's EndEdit on a just-added row's first cell jumps to the new row. It then runs the existing RowValidating handler directly. If the check is cancelled, I post a BeginInvoke that restores the cell and the cloned Undo data after the grid's own move. Otherwise it calls RowValidated. MXForm needs the same handler, since it has the same gap.

The test drives clicks through OnMouseDown using a ClickCell helper. It picks a card on a new index row and clicks the new row. That click should show exactly the "Empty Fields Not Allowed" text and leave row 0 current. The test then completes the row and leaves it, types 20 into Length, and undoes. Row 0 should then read BASE (1), 3, OWNER_NAME, 30.